The source control provider breaks or gives wrong results in a few ordinary situations. On a machine where the MeltaTra Client options key does not exist yet, adding files, editing a checked-in file or saving a checked-in file fails before any question is asked. When the user answers "check out and save" and the checkout fails, Visual Studio is still told to save. When adding files fails during an edit, the failure is lost if read-only files are present. The finalizer also closes the workspace from the wrong thread. Missing options should behave as "ask", and real failures should reach the host.

I start with the registry reads, because they cause the most visible failure. Three places open "Software\\MeltaTra Client\\Options" under the current user and call GetValue straight away, for SilentAddFiles, SilentEditCheckedIn and SilentEditAndSave. OpenSubKey returns null when the key is absent, so on a fresh profile each of these paths throws before the dialog. The default of 0 passed to GetValue only covers a missing value inside an existing key. I guard each read with a null check and leave the locals at their starting values, so answer stays 0 and both silent flags stay false. Every path then asks, which is how an unset option already behaves. I could create the key on demand, but a read path should not write to the registry just to get defaults. I also update the SilentAddFiles and SilentEditCheckedIn comments so they say that a missing key asks.

In the save query, answer 1 calls CheckoutFiles(checkedInFiles, true), ignores what it returns, and sets pdwQSResult to 0 either way. A failed checkout therefore tells the host to go ahead with the save onto a file that is still read-only. I use the boolean result and return 0 only when the checkout succeeds. On failure I return 1, the same value that the default branch and the nearby comment give for QSR_NoSave_Cancel. Cancelling is the honest result, because the file was not made writable. The comment above the switch needs the failure case added.

The edit query has a similar fault. AddFiles can set bError. Then, when the dialog answer is 2, or the answer is 1 and there are read-only files, the block clears their read-only flag and sets pfEditVerdict to 0 without any condition. That reset removes the failure bit that the AddFiles failure should keep. The existing comment already says bError is meant to carry through and skip the checkout step, so the reset only has to respect it. I clear the verdict only when bError is false. I still clear the attributes and set bEditSetByGUI, because those steps do not depend on whether the add succeeded.

Dispose(bool) currently calls Cache.CloseWorkspace(true) and unadvises the solution events cookie on both paths, and its comment says so. On the finalizer path, managed objects may already be finalized, and host services should not be called from the finalizer thread. I return early when bDisposing is false, so only an explicit Dispose closes the workspace and unadvises. If Dispose is never called, the workspace is not closed at finalization. That is acceptable, because the host is expected to dispose the provider. The caller side of Dispose probably still needs a look to make sure it always runs.

Edge cases. If the key exists but a value is missing, GetValue still returns 0, so behaviour does not change. In the edit path with bError set, the read-only flags are still cleared, so the files end up writable even though the verdict reports failure. For the SilentEditAndSave read I keep the file's space indentation and use tabs in the other blocks, so the surrounding style is unchanged.

For tests, the main case to pin down is the missing key. The test deletes the options subtree, sets the host answer to Cancel, and runs addfile, edit and save. It then checks that all three dialogs appear: the add question for C.cs, the check-out-to-edit question for A.cs and the check-out-before-saving question for B.cs. After that, the existing SilentEditCheckedIn check should still pass. Tests for a failed checkout giving a save result of 1, and for the edit verdict keeping its failure bit, would be worth adding if the test host can simulate those failures.